The list windows and screens each build their own read-only table with the same copied settings: fill the space, no editing, no new rows, columns sharing the width. The copies have already drifted; some set row selection or single selection and others do not, and none blocks deleting rows. All these tables should be built one way and behave the same, so a fix only has to be made once.

In this customer-account window the constructor builds a DataGridView inline. It sets Dock to Fill, ReadOnly, AllowUserToAddRows false and the Fill column mode, and binds a projected list of the entries: date, invoice number, kind, amount, paid-on date and payment method. The same block appears almost word for word in the contract list, the audit-trail view, the history viewer, the member list, the course report, the BIC checker, the mapping module and the shopping-basket form. None of them sets AllowUserToDeleteRows to false, and the selection settings differ from one to the next. So I am putting one static factory in the helperForms namespace that returns the configured grid, plus a variant for whole-row, single selection. A shared base form would not fit: several callers are user controls and keep their grid as a field, while a function fits every caller.

Here I only pass the projected list to the factory. The rest of the window, including the sums label and title, stays as it is. Files in other namespaces need a using for MITETOR.helperForms. The shopping-basket form docks its grid at the top with a height of 240, so it has to set those two values after the factory builds the grid. A test should check the factory's defaults, in particular that rows can no longer be deleted, and that this window still binds all six columns.